When the server reports a newer product version and in-app apk updating is enabled, confirming the update box should download the new apk and install it. Today the game shuts down right after the OK click, before the download can finish, so players end up with nothing installed and must update by hand. The game should keep running while the apk downloads, save it into the local download folder, and quit only once the download is done. A regression test should cover this confirm-download-install flow so it cannot quietly break again.

In the confirm handler, when GmUpdateApkInner is on, the code sets the unpack label to MessageApkDownloading, starts Unique.HttpClient.TryDownload with _OnAppFileDownload as the callback, and logs the update path. It then goes on to the code after the if/else, which the else branch also reaches after calling Application.OpenURL. Reading the flow, the code after the if/else probably requests a quit. That is fine for the browser case, since the store page takes over there. In the in-app case it kills the process while _appFileClient is still downloading, so the apk is never written and never installed.

The smallest fix is to return from the in-app branch right after the download starts. Tick keeps running and finishes the download, and the quit moves to the point where the downloader is done, which the UpdateAppState flow probably already handles. I prefer this to moving the quit into _OnAppFileDownload. That would split the shutdown logic across two places, and it would quit even if the install step still needs the process alive. The OpenURL branch keeps its current behaviour.

The test should run with an isolated player loop, a local file server serving product/game.apk, ProUpdatePath pointed at it, and DownloadUtility.LocalPath redirected to a temp folder. After one Tick the message window appears. The test clicks its center button and asserts that PlayerLoop.QuitRequested is still false. It then ticks until Done and checks that Error is false, NeedUpdateApp is true, and the folder holds exactly one file containing the served bytes. Cleanup has to restore ProUpdatePath and LocalPath, dispose both the message and unpack windows, and delete the temp folder even when an assertion fails.